In the work-report node setup, when no start date is given and `nextMedProdu` finds no measurement for `fechaTo`, the period runs from `fechaTo` to today. It should instead cover everything from the origin up to today, so that the node reports the full accumulated history rather than only the tail after `fechaTo`.

This branch only runs when `fechaFrom` equals `new DateTime(1, 1, 1)`, meaning the caller gave no start date. It calls `getCore().nextMedProdu(objNodo.Obra, sCPrecod, fechaTo)`. When that also returns the empty date, the code sets `objNodo.FechaDesde` to `fechaTo`, `FechaHasta` to `DateTime.Today`, and `CalcularCP` to false. A missing start date should mean "from the origin", so starting at `fechaTo` drops everything before it. The fix is to use `fechaFrom` as `FechaDesde`, since it already holds the origin sentinel. I should also update the comment so it says the period runs from the origin to today.

I leave `FechaHasta` and `CalcularCP` as they are. Whatever reads `FechaDesde` probably already treats year 1 as "no lower bound", because `fechaFrom` carries that value elsewhere, but I still need to check that consumer. A test should set no start date and have no next measurement, then assert the node covers the span from the origin to today.